The service handles Wi-Fi itself but has no session with the server. It never registers the client, never logs in, never reports which spots are in range, and never tells the clients anything the server says. We need a server session that runs while the device is on a spot and stops when it leaves one. Login, registration and topology results should reach every client the way other service news does, and the session should shut down cleanly with the service.

Today Engine.Start creates the ServiceWindow, opens the service and server logs, finds the adapter, and then builds APListMan, WiFiMan and Cmm before broadcasting that the service is up. On stop, it stops Cmm with a 10000 ms wait and then tears down the rest. Nothing owns a server session, so the server log is opened but has nothing of substance to write. Cmm has nothing to call when a connection comes or goes.

I'll give the Engine two more members, a ServerMan and a ClientNotifier, each exposed through a static property the same way WiFiMan is. The ClientNotifier implements IServerEvents and only wraps the ServiceWindow, so I build it right after the window, before anything can raise an event. The ServerMan goes after WiFiMan and before Cmm, because Cmm's StartCMM calls Engine.ServerMan.Start() and its Connected and Disconnected handlers call SetActiveMode. The ServerMan has to exist before the connection thread can run. I'm keeping the Engine as the single owner and not letting Cmm create the session itself. The topology source reads Engine state, and the stop path should be in one place. On stop, Cmm stops first so it can no longer switch modes, then the ServerMan stops with the same 10000 ms limit. Both stops are null-checked, because Start can return early on an error before either is built.

Some other pieces need a look as well. The ServerMan probably uses the notifier through the Engine property, which I'd like to confirm. The new service messages must exist in ServiceListner's enum. I should also check that nothing touches Engine.ServerMan after it stops. A test should check three things. First, a start that fails before the managers are built must still stop without a null dereference. Second, on connect the clients receive the registration result. Third, on disconnect the session goes NON_ACTIVE.